In the gameplay scene, chaos mode is built, but nothing connects it to Twitch. Viewers cannot vote with "!vote N" or join the battle with "!join def|attack", and the streamer has no Twitch sign-in. Chaos mode needs a live Twitch sign-in and chat commands that reach it.

Right now the scene setup adds ChaosModeManager under GameManagers with its ChaosOptions and throws away the returned component. Nothing in the scene listens to Twitch chat, so ReceiveVoteMessage and ReceiveJoinBattleMessage never get called. Chaos mode sits there with no audience input. To fix this I keep the instance Kit.Add returns. I add a TwitchConnect.TwitchOAuth object at GameManagers/Twitch so the streamer can sign in. Under it I add two TwitchChat children, one filtered to the "vote" command and one to "join". Each one's OnCommand is hooked straight to the chaos manager's method.

I could use one chat component that parses every command and routes it by name, but that pushes command parsing into scene code. One component per command matches how TwitchChat takes a single Command field. This needs the Twitch objects to come after chaos is created. I should still check that OnCommand's signature matches both receive methods, and whether TwitchChat needs a reference to the OAuth object or finds it by hierarchy. A test should confirm that both listeners end up registered on the right objects.